The test for "Eliminar suscripción" on the Mi Cuenta screen does not exercise the button. It downloads the newest database from the server, writes it to a separate folder, and checks that this fresh base is empty. It never runs the real click. That click replaces JALTATOR.sdf next to the program and then ends the process. So a regression in what the button really does would go unnoticed: leftover info.xml, old rows still present, stray files beside the database. I want a test that presses the actual button, answered Yes, on the saved session. It should then confirm that the program folder holds only a clean, new JALTATOR.sdf.

The current J31 test takes the shortcut. It calls ObtenerUltimaBase on a ServicioVentas, writes the bytes as JALTATOR.sdf in a new temporary folder, and points DataDirectory there. It then asserts there are no clients, the current-account password is empty, and SLAX_DBVERSION is "9". That proves the server hands out an empty base. It says nothing about btnEliminarSuscripcion_Click, which swaps the file beside the program and ends the process. I can't click that button inside the test runner, because the process exit would take the whole test run down with it.

My plan is to run the click in a separate process. The other file's program builder is being generalised into Entorno.Compilar(archivo, codigo, referencias). With it I can compile a tiny executable whose Main calls a public static method on the test class, passing the test assembly as a reference. The child process is started with "mono", with the working directory set to the test's program folder. MONO_PATH points at the test's base directory so the client and test assemblies resolve. MONO_IOMAP is set to "all", probably so case differences in file names don't trip it up. It also needs the client's .exe.config copied next to it, so the settings load the same way they do for the real client.

The child has no state from setup, so it has to rebuild what it needs. I'll pull the service-URL loop in the constructor out into an Apuntar(urlBase) helper, used both there and in the child. I'll also pull the two lines in Registrar that start and refresh the session from info.xml into CargarSesion, for the same reason. The child then shows a MiCuenta in a Form and pumps DoEvents until btnAgregarEmpresa is enabled, which I take as the sign the screen has loaded. It queues a Yes answer through Dialogos and presses the button. This keeps the click identical to what a user does instead of copying the handler's body into the test, which is what let the old test drift from the real behaviour.

Some edge cases. The test first sets a current-account password with CambiarPasswordCuentaCorriente, from "" to "clave1". That way, finding an empty password afterwards actually shows the old data was replaced, not that it was never there. The wait on the child is capped at 60000 ms so a hung dialog can't block the suite forever. I also require exit code 0, so an exception in the child fails the test instead of passing quietly. One thing is still unclear: does the button's handler end the process with code 0? If not, that assertion is wrong. I should also check that the SQL CE engine reopens the swapped file on a new connection rather than serving a cached one.

After the child exits, the parent connects again against the same folder. info.xml must be gone. SLAX_DBVERSION must be "9", there must be no clients, and the password must be empty. JALTATOR.sdf must be the only file matching "JALTATOR.sdf*" in the folder, so no backup or temporary copy is left behind. The test is renamed J31_EliminarSuscripcionDejaUnaBaseNueva to match what it now checks.

The test method stays under FactBaseDatos. EliminarSuscripcion itself is a plain public static method, not a test, so the runner won't pick it up on its own. I still need to confirm that Control<Button> and Pulsar are static helpers that the new static method can call.